In the Host2 client's worker method, the WCF channel factory and the proxy it creates are held in locals called foobFactory and foob. These names say nothing and make the client harder to read, especially in the cleanup code that closes or aborts each object. The locals should have descriptive names that say what they hold. Behaviour must not change.

Right now worker builds a ChannelFactory<ITest> from the endpoint name and calls CreateChannel. It invokes Ping, Ping2 and Ping3 on the proxy, then closes the proxy (cast to IChannel) and the factory. In the catch block it aborts whichever of the two is non-null. All of this is correct. The only problem is the names foobFactory and foob. They are unclear placeholder names, and they blur the difference between the factory and the channel at the spot where that difference matters most: the close-versus-abort cleanup order.

I'll rename them to channelFactory and channel. These match the WCF types and the CreateChannel call, so a reader can tell them apart at a glance. Both are locals of worker, so the rename stays inside this method, and I won't change any other file or signature. I have to catch every use, including the null checks and the casts in the catch block. If I miss one, the build fails rather than behaviour drifting silently. No new test is needed. It is enough that the project compiles and that the existing ping runs print the same output as before.